The project-preferences model in the control center no longer builds against the current core and project libraries. Country and state lookup, the tag collection type, the address item constructor and the "no country set" value have all changed shape. Several usings now point at the wrong kind of thing or pull in names that collide. I want this model compiling again with the same behaviour as before. Saving defaults should still copy edited tags into the defaults document. Address controls should still bind to per-country state lists. An address with no country should still default to the current culture's region country.

Right now the model fails in several small places. It imports `Core.Sys.RegionLanguage` as a namespace, but `RegionLanguage` is a static class, so that needs a static import. The country information is fetched from `Jalterel.Core.Project.Busi.Countries.GetCountryInfo`, which probably no longer lives there. The same call with the same arguments and out parameters is available from `Core.Data.Countries`. The usings for `Ixrerio.MP.Menus.Project.Overlay` and `Ixrerio.MP.PL` are probably no longer needed, and `TagCollection` is ambiguous. I fix it to `Core.Data.TagCollection` with an alias rather than qualifying every use.

When settings are saved and the tags changed, the code builds `new TagCollection(TagPresenter.GetTagCollection())`. The core `TagCollection` apparently has no constructor that takes an enumerable, so I start from an empty collection and add each tag the presenter returns. An `Aggregate` keeps it a single assignment and keeps the order the presenter gives. A test should save defaults with edited tags and check that the document ends up with exactly those tags in that order. It should also check that unchanged tags leave the document alone, because the copy still sits behind the change check.

The `AddressItem` constructor now takes one fewer trailing boolean, so I drop the last `false`. I should still confirm which of the two old flags the remaining parameter means, so that read-only or validation behaviour does not silently flip. The empty-country check compares against `CountryType.NotSet`. That value no longer resolves, so I compare against `Jalterel.Core.Project.CountryType.Unknown`. I fully qualify it because more than one `CountryType` is probably in scope, and the state dictionary still uses the unqualified name. That mix deserves a second look to make sure the two enums line up. A test should load an address with no country and confirm the country falls back to the one mapped from the current culture's region format.

Other presenters in the control center are being fixed the same way: aliases for types whose names collide, fully qualified generic command types, and renamed enum members. This file only needs its own adjustments. The per-country `ObservableCollection` wrapping of states stays as it is.